Payments copied for a tender are saved under the wrong key. They go under the message's Id instead of its tender id (MSDId). Participants are already keyed by MSDId, so the copied payments do not line up with them. Payments should be stored under the tender id so they show up alongside the participants.

Right now the loop over response.DataSet.Tables[0].Rows calls ws.PagamentiSet with TemisCMDMessage.Id as the key. Each row's descrizione, importo, PubblicationDate and beneficiario are passed along, and a null datapagamento is turned into DateTime.MinValue. The same mistake sits in the spooler copy path. There the comment even claims payments are keyed by the spooler Id. Yet that path reads them with PagamentiGet using msgSpoolerEntityOri.MSDId. So reads use the tender id and writes use the message id, which means copied payments can never be read back.

The fix is to pass TemisCMDMessage.MSDId here. I also need to change msgSpoolerEntity.Id to MSDId in the other file and correct its comment. I am leaving the allegati calls alone, since AllegatiGet takes both Id and MSDId. Everything else about the mapping stays the same, including the DBNull handling. A test should copy a tender that has payments and check that PagamentiGet on the new MSDId returns them. It should cover rows where datapagamento is both null and set.